Login requests that arrive with no body fail with a null reference instead of reaching normal login handling. Separately, the per-vault role lookup leaves extra vault sessions logged in after it is done with them. Both problems should be fixed without changing login behaviour.

In the login handler, the auto-login check calls userName.Equals(body.Username) before anything checks body, so a request with no body throws at that point. That exception is not the behaviour we want, so the condition should first check that body is not null. The remaining checks stay as they are. A null body then passes straight to this.LogicContext.LogIn(body), which handles it as it already does.

Further down, the code works out a role for each vault, but the vault object it opens stays logged in afterwards. Once the role is known, I log that vault out with LogOutSilent. I skip this when it is the same object as this.LogicContext.Connection.Vault, because logging out the context's own connection would break the caller. I put the logout in a try/catch that ignores failures, since a failed cleanup should not stop the role check. Tests should cover a bodyless login, and confirm that the context's own vault stays usable after enumeration.